When the umpire service refuses the request for one game's umpires, looking up umpires by game silently drops that game and returns the rest. A refusal should fail the whole lookup with the service's error, so callers never mistake missing data for a game with no umpires.

In WebGameUmpiresDataProvider, GetByGame starts one GameUmpires.GetByGame call per game id, awaits them all with Task.WhenAll, and then flattens each task's Result into one list. A response that comes back with Failed set still completes the task normally, so nothing throws. Its empty item list is simply merged in, and that game's umpires vanish without a trace. The fix I have in mind is to check every response once all tasks are done, calling ThrowIfFailed on each Result before flattening. Checking inside the flatten step could work too, but an explicit pass first keeps the error path separate from the flattening. It also means the first failed response raises before any partial list is built. Responses are checked in game-id order, so if several games fail, probably only the first failure's error surfaces.

The existing test in this class checks a refused lookup's message. I'll add a sibling test. It fakes ISynergyClient so that Baseball.GameUmpires.GetByGame returns a failed PagedResponse carrying "Game umpires refused". The provider is internal, so the test builds it through reflection, calls GetByGame with one id, materializes the result, and asserts that the thrown message contains that text.